Some local variables in the conditional formatting dialog code have names that misdescribe what they hold. This makes the button-state logic and grid setup harder to read and maintain. Give them names that say what they actually contain, with no change in behavior.

In UpdateButtonStates, the local `activeRow` is a nullable int. It gets either `Grid.ActiveRow.Index` or `Grid.ActiveCell.Row.Index`, so it holds an index, not a row. Reading `activeRow == 0` or `activeRow < this.Grid.Rows.Count - 1` suggests a row object is being compared, which is misleading. Renaming it `activeRowIndex` fixes that. The comparisons stay exactly the same, so Move Up is disabled only at index 0, and Move Down is enabled only below `Rows.Count - 1`.

The same cleanup applies in the related dialog code. `isBasedGrid` becomes `isGridInitialized`, since it is set right after `InitializeGrid()` and gates the `Rows.Refresh` call. `dummyColumn` becomes `valueColumn`, because it is the real "Value" column and not a placeholder. These are local renames only, so I only need to update every use. No test should change. Existing behavior for enabling the Delete, Move Up and Move Down buttons should stay as it is.